In the deployment manager tests, the helper that sets an IP address and password and then runs one command is awkward to call. Each test passes a small lambda that picks a command off a view model, but that lambda is only ever applied to the one shared test view model. Tests should instead hand over the command on the shared view model directly, so each call reads as "run this command against this printer". The tests must keep checking the same status messages and printer state. This is a readability cleanup, not a behaviour change.

The `Single` helper takes an IP, a password and a `Func<BrothersViewModel, ICommand>`. It writes `IpAddress` and `Password` onto `_viewModel`, then calls the selector with `_viewModel` and passes the result to `CommandRunner.Run`. The selector never gets any argument other than `_viewModel`. So it adds a level of indirection without making the helper more flexible: every caller writes `vm => vm.SomeCommand`, and the `vm` is always the same field.

My plan is to change the parameter to a plain `System.Windows.Input.ICommand` and have callers pass `_viewModel.QueryApplicationCommand`, `_viewModel.InstallApplicationCommand`, `_viewModel.UninstallApplicationCommand` or `_viewModel.InstallCertificateCommand`. I keep the body the same apart from dropping the invocation: set the two properties, then run the command. Another option is a set of per-command wrappers such as a query helper and an install helper. That would mean more members for no real gain, because the command property already names what happens. Keeping the lambda but typing it as `Func<ICommand>` is also possible, but it is still indirection that nothing uses.

One thing changes subtly. With the lambda, the command property was read after `IpAddress` and `Password` were set. Now it is read at the call site, before `Single` runs, so before those setters fire. That only matters if the view model builds new command instances when a property changes. If so, the tests would run a stale command. I think the commands are probably created once and read the current `IpAddress` and `Password` when they execute, but I need to check how `BrothersViewModel` builds them before I rely on that. Two things would show it: the test that queries `Plain` and then `WithApp` on the same view model, and the failure test that switches from the wrong password to the right one. If a command captured its inputs at creation, those assertions would break.

A related point concerns `CanExecute`, if `CommandRunner.Run` checks it. Its result could in principle depend on the IP or password. Because the helper still sets both properties before `Run` is called, any such check still sees the new values. Only the point at which the command object is fetched moves.

Nothing else in the file needs to change. `AddRow` and the test that builds a separate view model without the tool already call `CommandRunner.Run` directly, and they are not affected. No production code changes, so this is purely a change to test code. I also need to make sure every existing call to `Single` is updated, otherwise the build fails on the old lambda form.

The tests themselves are the guard here. The query test should still report "Braravik Cloud Capture is already installed." with `CanUninstall` true. The install test should still report "Braravik Cloud Capture has been installed successfully." and leave one application entry in the printer's `applications` array. The uninstall test should still report "Braravik Cloud Capture has been uninstalled successfully." and leave that array empty. The certificate test should still pick only the `.cer` file. The sequence test should still show the flags resetting between printers. The error test should still show the "Error querying device: " prefix with "wrong password", and the "Installer error: No .cer/.crt file found in cert folder." message. If all of these still hold, the refactor has not changed what the helper does.